The " (offline đến dd/MM/yyyy HH:mm)" note after the user's name is built separately in two places: the main window's status strip and the diagnostics text. If either copy changes, the two can drift apart. The note should come from one place so both always show the same text.

Right now the status strip sets lblUser.Text to the user's name, then appends a conditional: when Session.Offline is true it adds " (offline đến " plus Session.OfflineUntilUtc converted to local time and formatted "dd/MM/yyyy HH:mm", then a closing parenthesis. Otherwise it adds an empty string. The diagnostics builder has the same expression inlined after Session.User. If someone changes the format or wording in one place, the other will quietly disagree.

I'm putting a read-only static property, OfflineNote, on Auth next to the other session helpers. It returns the note or "" with the same condition and format. Both call sites then append it. A shared property fits better than a local helper in either form because both consumers already reach Session statically. The property is evaluated on each read, so the result still reflects the offline state at the moment the label or report is built, exactly as before. A test should pin the exact string, including the leading space and local-time formatting, when offline, and the empty string when not.